Under Mono, the app can still crash or render garbled text on startup. The processing-notification window's thread loads fonts at the same moment as the main form. The bold font and the menu font are still loaded lazily, so they can race. Every font the screen uses should be ready before that thread runs, so startup is reliable.

The static constructor of AdmsForm currently warms up only Control.DefaultFont. It does this by measuring "A日" with TextRenderer and calling GetHeight, so the Japanese fallback font gets resolved too. libgdiplus shares a single Pango font map across all threads. Any font first touched concurrently by the notification window's thread and the UI thread can still corrupt it. The form probably also draws bold text and menus, and those fonts are first loaded later, outside the warm-up. I also want the comment to name the shared font map as the cause.

The simplest fix is to extend the same warm-up to every font the screen uses. That means looping over DefaultFont, a Bold variant built from DefaultFont, and SystemFonts.MenuFont, and doing the same measure and height call on each. Locking around every draw call would be far more invasive. The new bold Font instance is never disposed. That is acceptable for a one-time static initializer. Any test has to check that this warm-up runs before the notification thread starts, which is hard to pin down automatically. Other styles or sizes used elsewhere still need a look.